Revoking a refresh token in the in-memory token service fails when the stored JWT carries the same claim type more than once, for example several role claims. Such tokens should revoke successfully, and every value should be kept so the refreshed principal keeps all of its claims.

Right now the revocation path reads the stored token with JwtSecurityTokenHandler and turns its claims into a dictionary keyed by claim type. ToDictionary throws as soon as a type repeats, and the existing comment already admits this. Multi-valued claims like roles are normal, so refresh breaks for exactly those users. The revocation result carries a dictionary of string to object. Making that a lookup or a list of pairs would change the TokenRevocationResult contract for every caller. Instead I'll group the claims by type. A type with one value stays a plain string, so single-valued claims look the same as before. A type that repeats maps to a string array.

The consumer has to follow. The refresh authentication handler currently calls ToString on each value, which would turn an array into its type name. It needs to expand string arrays back into one Claim per value, and it should keep its empty-string fallback for nulls. A test should revoke a token with two role claims and check three things: no exception is thrown, the resulting principal has both roles, and a single-valued claim is unchanged.